GetByCompanyCode on viewXOutTender ignores the companyCode it is given and returns every row the strategy yields, so callers get tenders from all companies. It should return only rows whose CompanyCode matches the argument, so per-company screens and reports show the right data.

Right now GetByCompanyCode checks manager.IsConnected and then calls manager.GetEntities<viewXOutTender>(strategy) with no clause at all. The companyCode parameter is never used, and the doc comment even admits it adds no clause. The result is every viewXOutTender row. A disconnected manager or any exception still falls through to an empty list, and I keep that behaviour.

The fix is to build an RdbQuery on typeof(viewXOutTender) with an EQ clause on viewXOutTenderDataRow.CompanyCodeEntityColumn against companyCode. I run it through PmUtilities.GetEntities with the same strategy, passing 1 as the last argument. Other filter methods in this service probably go through that helper the same way, so I copy that pattern instead of calling manager.GetEntities with a query directly. I also update the summary comment to describe the filter. A test should seed tenders for two company codes and check that only the matching rows come back. It should also check that a disconnected manager still yields an empty list.